The unit info panel in Corgi.UI no longer builds against the current game-logic and string-data definitions. The SetInfo overloads for monsters and characters are ambiguous about which Monster and Character types they take. Monster portraits ask for a role value that is no longer available. The casting and channeling status text looks up a string category under an outdated name. The panel should compile again and behave as before: monster portraits show no class role, and the casting and channeling labels pull their text from the skill string table.

Today SetInfo(Monster) and SetInfo(Character) use the bare type names. Elsewhere the codebase is moving to the Corgi naming: enum members are being renamed, for example UnitState and UnitActionState, and string categories now follow table-style names such as featInfo and blessingInfo. Against that, the bare names probably resolve ambiguously, because another type called Character or Monster is likely reachable from this namespace's usings. I'll qualify both parameters as Corgi.GameLogic.Monster and Corgi.GameLogic.Character rather than reshuffle the usings, which could break other references in this file.

For the monster portrait, the code calls SetCharacterRoleType with CharRoleType.Unknown and grade C. Monsters have no class role, so the intent is "no role". I'll pass CharRoleType.None and keep CharacterGrade.C as it is, since grade naming is settled separately. For the casting and channeling descriptions, the lookup uses LangStringType.Skill with the keys "casting" and "channeling". The category should be skillInfo, matching the other table-style names. The keys, the "<{0}> {1}" format and the uninterruptibleCasting suffix stay the same.

It is worth checking that this file has no other reference to the old enum names. Beyond compiling, a test should confirm three things. A casting or channeling unit shows its action name followed by the skill-table text. The uninterruptible suffix still appears when CanInterrupt is false. A monster's portrait is set with the None role.